While a link is being dragged, the drag cursor raises Droppable…Enter and Droppable…Leave events as it moves over drop targets. Those events only announce the transition, and the cursor itself never shows which kind of target it is over. The overlay borders for "new", "this" and "other" targets stay hidden whatever happens. The cursor should show the matching border as soon as it enters a target of that kind and hide it again on leave. This should work whichever constructor created the cursor, so users get visual feedback about where a drop will land.

The cursor class declares six routed events: DroppableNewEnter/Leave, DroppableThisEnter/Leave and DroppableOtherEnter/Leave, each with a Raise method that builds a RoutedEventArgs and calls RaiseEvent. The doc comment on the Raise methods says outright that they only announce the transition and do not change which overlay border is visible. Nothing in the cursor subscribes to its own events, so link_new, link_this and link_other never change state. Drop-target code can raise the events all it likes, but the user sees no cue.

I want the cursor to react to its own events rather than having each caller touch the borders directly. The routed events already exist, and outside listeners can still subscribe to them. Having the cursor own the visual response keeps the three borders in one place. I'll write a private method that attaches one handler per event: Enter sets the matching border to Visible, Leave sets it to Hidden. Using Hidden rather than Collapsed keeps the layout stable while the cursor is being dragged.

There are two constructors. The parameterless one only calls InitializeComponent. The other sets link, directContact and inner_image.Source and then sizes the sphere, with a comment requiring that order. Both need the subscription, so I call the helper from each after InitializeComponent has created the named borders. In the parameterized constructor I place the call right after the image assignment, which keeps it ahead of the sphere-sizing step whose ordering is documented. The doc comment on the Raise methods has to be rewritten, because it will otherwise claim the opposite of the new behaviour.

Each kind is handled independently. If a caller raises two Enters without a Leave in between, two borders can be visible at once. Balancing the events is the callers' job, and that probably deserves a look at the drop-target code. A test should build the cursor through each constructor, raise each Enter and check that only the matching border becomes Visible, then raise the Leave and check that it returns to Hidden.